Decimal constants in the T1 calculation code are written in awkward forms: (decimal) casts of double literals, new decimal(100), and new decimal(5, 0, 0, false, 1) for 0.5. They are hard to read and check against the tax forms. The wanted outcome is plain decimal literals with identical results.

In IsSubjectTo90PercentRule, the ratio of T1.PeekR(120) to WorldIncome.PeekR(18) is compared against (decimal) 0.9. That value is a double literal cast at compile time to decimal, which gives 0.9, so the test is correct. The trouble is readability. The sibling calculation files have the same issue with new decimal(100), new decimal(365), and the scaled constructor forms that needed comments to explain that new decimal(5, 0, 0, false, 1) means 0.5. Replacing each one with an m-suffixed literal (0.9m, 100m, 0.5m, 0.20m, 0.75m) states the value directly and drops the double step.

I'll do this as a sweep across the calculation files rather than adding named constants. These are one-off line multipliers, and a literal reads closest to the form. Each replacement must keep the exact value and scale. For example, new decimal(20, 0, 0, false, 2) becomes 0.20m, not 0.2m. A test should pin the 90-percent boundary: a ratio just below 0.9 returns true, and exactly 0.9 returns false.